The development endpoint Generate_SystemParameter does not create the system parameters it lists for the caller's company. Calling it should add any listed parameter the company lacks and report success. Calling it again must not create duplicates. That way a developer can seed a company's parameters safely, as often as needed.

Inside its connection block, the controller only loads every row of a_system_parameter into resultDbDS and does nothing with them. There, I will take the company from _userService.GetUserCompanyId() and insert each entry of Parameters that has no row with that CompanyId and Name. The check has to include the company, because resultDbDS holds rows for all companies. Checking per company, rather than deleting and recreating rows, keeps any values already edited. For an entry whose valueInt is empty, I store it as SystemParameterType.StringType with a null IntValue. Otherwise I store type 1 with the parsed decimal. After the loop I set jsonResult.Success.

The test grants DevelopmentGenerateController Execute. It creates a devuser only if one is missing, so reruns work, then logs in and posts to the endpoint twice, checking success each time. It then pins exactly two rows for ReceivingPrefix and ReceivingFormat with Type 2 and an empty StringValue. That shows the second call adds no duplicates and that these two are stored as string parameters.